The code that computes the week boundaries (LastWeekStart, CurrentWeekStart, CurrentWeekEnd, NextWeekEnd) is hard to read and easy to break. Each of the four lines repeats the same nested arithmetic on DateTime.Now.DayOfWeek to turn .NET's Sunday-first numbering into a Monday-first one, and nothing explains it. Anyone checking or changing one boundary has to decode it again and make sure all four copies still agree. The goal is code whose intent is clear at a glance, while every boundary date and time stays exactly as it is today.

Right now each week-boundary assignment computes ((int)DateTime.Now.DayOfWeek + 6) % 7 + 1 inline, wrapped in extra parentheses and combined with a different offset. That expression maps Sunday (0) to 7 and Monday (1) to 1, so it is the day number in a Monday-to-Sunday week. LastWeekStart subtracts that number plus 6 days. CurrentWeekStart subtracts the number minus 1. CurrentWeekEnd and NextWeekEnd subtract the number minus 7 and minus 14. The hour, minute and second adjustments then snap the results to the start or end of the day. The logic is correct, but the repetition hides the offsets, which, apart from the start-of-day or end-of-day time adjustments, are the only parts that differ.

I plan to compute the Monday-based day number once into a local, dayOfWeek, with a short comment saying it runs from Monday (1) to Sunday (7). Each AddDays call then reads as a plain offset from that number. I am not reworking the time-of-day handling or the month calculations above. This change is only about readability, and I want the results identical to today's. Each expression needs the same sign and grouping as before: -dayOfWeek - 6 for the last week, and -(dayOfWeek - 1), -(dayOfWeek - 7), -(dayOfWeek - 14) for the rest. A misplaced minus would quietly shift a boundary by days.

A test should fix the expected dates for a Monday and for a Sunday, since those are the wrap-around cases of the modulo. On a Monday, CurrentWeekStart is the same day, LastWeekStart is seven days earlier, CurrentWeekEnd is six days later and NextWeekEnd is thirteen days later. On a Sunday, CurrentWeekStart is six days earlier and CurrentWeekEnd is that same Sunday. Because the code reads DateTime.Now directly, such a test probably needs a way to control the clock. At minimum, I will check a Monday and a Sunday by hand against the old formula.